The profile-parsing code in this entity class is hard to read and review. Locals have meaningless names like num, num3, strArray2, str2, buf2 and dictionary2. The area lookup, the education and occupation tables and the nested profile record are hard to follow. The code also has noisy forms: a manual cast to decrement the pair counter, an explicit uint cast on a byte length, and `new char[1]` to mean "trim NUL". I want names that say what each value is, with these forms written plainly. Parsing behaviour must not change: same fields set, same strings produced, same buffer consumption.

The class reads several binary profile layouts. One method walks a count of code/token pairs and fills fields such as Xueli and Work from lookup tables. Others read a fixed header with nickname length, a record with area and status, and a length-prefixed nested record wrapped in a second ByteBuffer. ReadLocation turns three 4-byte ASCII codes into up to three area names. The logic is fine and the comments already explain it well. The problem is that the names work against those comments. "num" means a pair count in one place and a nickname length in another. "separator" holds codes rather than a separator. "dictionary2" and "dictionary3" hide that they are the child and grandchild levels of the area table.

I'll rename by meaning and leave the structure alone. count is the pair counter. degrees, categories and details are the tables, and category and detail are the two decoded 16-bit values. length is a nickname or record length, and record is the inner buffer. In ReadLocation, joined is the formatted code string, codes is the split array, and top, child and grandchild are the three table levels. location is the accumulated result. I considered reshaping ReadLocation into a loop over levels, since the nesting invites it. But the first level appends its "n" with `as string` while the deeper levels use `?.ToString()` with a space prefix. A loop would either blur that difference or change output for non-string values. So I keep the three explicit levels.

The syntactic cleanups have to be exact equivalents. Decrementing the ushort counter with count-- gives the same value as the cast subtraction. The loop condition `count > 0` still stops at zero, so every pair is still consumed. TrimStart('\0') trims the same single NUL character as `new char[1]`, whose one element is default(char). Passing the three strings directly to string.Format uses the three-argument overload and formats the same as the explicit object array.

Dropping the (uint) cast on ReadBytes(count) is the one spot that needs care. It relies on byte converting implicitly to whatever ReadBytes takes. Elsewhere the file already passes a ushort and an int literal to it, so an implicit widening probably exists. Still, I need to check ByteBuffer's overloads so the call doesn't bind to a different one. In the nested-record method, length stays a ushort even though it holds a byte, because it is reused for the nickname length. I won't change its type.

Bounds must be preserved exactly. Xueli changes only when the 1-based index is greater than 0 and no larger than the table length. Work gets a category only when that value is in range, and gets " " plus a detail only when both values are valid. The area walk still requires exactly three codes and a non-blank first code. No other file should need edits because only locals change. Public properties, method signatures and the QQLog.Error messages stay untouched.

Tests should pin behaviour before and after. They should cover an education index of 0, a value in range, and a value past the end. They should check that an occupation value of 0x0001 0x0007 yields the first category, a space and the seventh detail, and that an invalid category leaves Work unset. A token list with an unknown code or empty data should still leave later pairs parsed correctly. The area tests need a full three-level match, a match that stops at the first or second level, and all-NUL input. Finally, the nested record should produce the same QQ, NickName, Area, Gender and Age as before.